There is no named, ordered set of identifiers for the game's conflicts (the world-map battle zones) or for the ambiance music tracks. Code has to use bare integers for them. I want both sets named in the shared enums, each with a count member, so that arrays can be sized and indexed safely.

This file collects the game's shared enums, such as CLIP and CheatCodeType, and each one ends with a count member (Count, or nClipCount for CLIP) for sizing arrays. I'll follow that convention. One enum lists the ten conflicts in map order, WASTELAND through BOSS2. The other lists the three ambiance tracks: WASTELANDS, CITY and UNITY. Values follow declaration order, so the order is the contract. Any array indexed by these enums, probably including the world map's conflict entries and the loading screen's conflict text, has to match it.

The catch is the name. WorldMap already declares a serializable class called Conflict, which holds a sprite and a button. An enum of the same name would clash with it. That class is only a UI holder, so I'll rename it ConflictButton. That means updating m_conflictArray and the local variable in UpdateSelectionPosition. Any other uses of the old class still need a look. A test should pin Conflict.Count at 10 and CLIP_AMBIANCE.Count at 3, and check that BOSS2 stays last.